Several model elements that live in model folders, including client action signatures, exceptions, images, database views, tutorials and built-in script actions, are not treated as referers. Code that works generically over referring elements therefore skips them. They should all be recognised as referers in the same way.

This class already implements a long list of signature interfaces plus IObjectWithModelFolder, but not the common referer interface from ServiceStudio.Model.Interfaces. The other folder-resident classes (AbstractException, AbstractDatabaseView, AbstractImage, AbstractSystemServerAction, Tutorial, BuiltinScriptAction and the rest) have the same gap. I will add the interface to each declaration rather than special-casing these types wherever referers are gathered. That keeps consumers type-driven, and any element kind added later only needs to declare the interface. I still need to check that each class satisfies the interface's members. Some may need new abstract members, like the NameForExpression property that AbstractImage gains.

InnerVerify calls FindParentOrSelf<Reference>() without a receiver. Once the new interface is in the type's hierarchy, I think that bare call may resolve differently or stop compiling, probably because an extension method now applies. Qualifying it with this keeps the lookup explicit. A test should pin down that a reactive eSpace still gets InvalidReferenceInReactiveType when the element sits under a Reference whose IsMobileEspace is true, and gets no message otherwise.